Several screens call the permission check with an out parameter whose value they never read. The unused user or name variables and their dead initialisations clutter the code and trigger compiler warnings. We want these calls tidied so they capture the output only where it is actually used, with permission behaviour unchanged.

In Assinar, the call to ConfigPermissao.Validar("FECHAMENTOCAIXA", "ASSINARLOG", ...) declares a Usuario through an out parameter, but the loop afterwards never touches it. The loop only updates HISTORICO..LogSistema by CodLog. The same pattern repeats elsewhere: discarded strings such as log, Error and u, and Usuario variables that are declared and then ignored. I'll switch these to the overload without the out parameter. That overload probably exists, though no call site uses it yet, and I still need to confirm it behaves the same as the out version. Where an overload takes an extra null argument, I'll keep the call and pass out _ instead.

Where the output is used, as with NomeUsuario going into LogSistema.GravaLog, I'll keep it and declare it inline. Dead initialisers such as new Transferencia() or new List should go too, but only where every path assigns before reading. A test should pin down that the permission-denied return paths still exit and that signing still happens when access is granted.